The system overview fails when a panel's model name matches no registered panel model. One case is a DSR whose model "Assa-Lockset" is not registered. Such panels should still appear in the overview as panels, with an unknown firmware device type, rather than breaking the whole response.

When building the status tree, the code looks up the panel's model with `_panelModelManager.FindPanelModel(panel.PanelModel)` and reads `panelModel.FirmwareDeviceType` while constructing the `PanelStatusNode`. FindPanelModel probably returns null when nothing matches. A DSR's model string "Assa-Lockset" has no registered model, so the lookup comes back empty. The property access then throws, and the overview request fails for the whole tenant instead of just showing one odd panel.

I could register a model for the DSR, but any unregistered or renamed model would hit the same crash. So I'll null-conditional the access and fall back to `FirmwareDeviceType.Unknown`. That value is what the node already expects to carry when the type is not known. The other constructor arguments come from the panel itself and don't depend on the model, so they are unaffected. It's worth a later check for any other place that dereferences a FindPanelModel result without a null check. The DSR test should call /api/system/overview and assert that the JSON contains a node of type "Panel" named "DSR".